Moving into the opening balance field with the arrow keys leaves it in the wrong display state. It should accept plain digits while it has focus and show the formatted dollar amount once left, the same way Tab handles it, so the balance is entered and saved correctly.

Today the arrow-key navigation pairs the two mask routines the wrong way round for field 12. Moving forward from field 11 sets activeField to 12 and calls Mask_Field. Moving backward from 13 to 12 also calls Mask_Field. Case 12 calls Reset_Mask before it checks the direction. So while the cursor sits in the opening balance, the field holds the masked amount, and on leaving it the mask is reset. According to the comment I am writing, Tab does the opposite, and the Tab pairing is the one that gives plain digits during editing and a formatted value afterwards.

I'll swap the calls at all three sites and leave Mask_Field and Reset_Mask themselves alone. Those routines are probably shared with the Tab path, so changing them would break the behaviour that already works. The backward entry from 13 has to be swapped too, or that path keeps the same fault. Because case 12 acts before the direction check, leaving in either direction formats the value.

The test should start at ueu 11 with uem 250.75 and press Down. It should then check that ueu is 12 and the field reads "25075". Next it types "30000" and presses Down, and checks that the field shows "$300.00". Finally it presses Return and checks that uem is 300.